Several test classes each carry their own private copy of the same helper. The helper runs the player in quarter-second frames until a condition on the program's state holds, or until fifteen seconds pass. One copy is named WaitFor and another WaitUntil. They differ only in name and comment, and they could drift apart. One live-detail test also waits on a program-state condition through the screen-based Until helper, which doesn't fit that wait. I want a single shared way to wait on state, used the same way across all the test classes.

The download, install and firmware tests in this class use a private static WaitFor(Player.Session, Func<bool>). It loops up to 60 times, stops as soon as done() returns true, and otherwise calls session.Execute("wait 0.25"). That gives a cap of fifteen seconds. The video-player tests have a WaitUntil with the same body under another name, taking System.Func<bool>. Program already holds the shared screen helpers, Until with a command and an expected string, and Until with a predicate over the screen. There is nothing shared for waiting on state that isn't on the screen, such as download states, players.Received, or Android.Device.Messages. That gap is probably why each class grew its own copy.

The fix is to move one copy into Program as a public static WaitFor next to Until. Then I delete both private copies and point every call site at Program.WaitFor. I'll keep the exact body: 60 iterations, "wait 0.25", and a check on done() before each wait. That way no test's timing changes. If done() is already true on entry, nothing runs. If it never becomes true, the helper returns silently after the cap, and the test goes on with whatever follows the call. I want to keep that behaviour. Throwing from the helper would hide which assertion actually failed.

I considered expressing state waits through Program.Until's screen predicate, since the live-detail test already does that with Program.Until(session, text => player.Received.Count > 1). That lambda ignores the screen it is given and only reads player state. It couples a state wait to screen capture and probably to whatever time limit and failure handling Until has. I'd rather check those before leaning on it. Switching that call to Program.WaitFor(session, () => player.Received.Count > 1) makes the intent plain. It also means Until is only used for waits that really depend on the screen.

Call sites in this class include the Downloading and Downloaded states for 2001, 6001 and 6002. Others are the installed-package check after "device tracker off", players.Received.Count > 0, the BLE upgrade-progress check, the startPlayApk message, and the long compound condition on the watcher's Finished and Progress. The compound lambda stays as it is, split over two lines. In the player tests the WaitUntil calls move over too, including the ones on current position, decode type and ad impressions, and the panorama one that first checks GameObject.Find isn't null. Those lambdas are unchanged and only the receiver changes. I should grep for any other private copies, and for other places where Until takes a predicate that ignores the screen.

On naming, I'll keep WaitFor rather than WaitUntil. It is the name with the most existing callers, and it reads well next to Until. The parameter type will be System.Func<bool> written out, so Program doesn't depend on a using directive that other files happen to have.

This is a pure refactor, so the existing tests are the check. The download, install, firmware, player and live-detail tests should pass as before with the same waits. Nothing new needs pinning down beyond the fact that every class now uses the single helper and that no private copy remains to drift.